The file-splitting loop is hard to follow because two of its locals have meaningless names. `temp` actually counts how many blocks of `bytesPerFile` are being read while searching for a line terminator. `temp2` holds the buffer trimmed back to whole lines. Rename them so the code reads clearly, without changing behaviour, so that future fixes to this splitting logic are less error-prone.

The loop reads a chunk of `bytesPerFile` bytes and looks for the last terminator with `findLastPositionOfTermChars`. If none is found and bytes were read, it seeks back by `actualBytes` and rereads a larger buffer of `bytesPerFile * temp`. It stops once that multiple exceeds `fs.Length`. So `temp` is a block multiplier. After that, if the buffer doesn't end on a terminator and the stream isn't at its end, the code copies the bytes up to `positionOfLastDelimit + 1` into `temp2`. It replaces `byteArray` with that copy and seeks the stream back by the difference in size. So `temp2` is the prefix of complete lines. Both names hide that intent, which is the whole problem.

I'll rename `temp` to `blocks` and `temp2` to `wholeLines`. Each name describes what the variable holds. A comment-only fix would leave the confusing names at every use site. All uses are inside these two blocks and both variables are locals, so nothing else in the project needs to change. I'm touching no conditions, arithmetic or seek offsets. Any existing split test should still produce byte-identical output files. The cases worth pinning are a chunk with no terminator, which forces the grow loop, and a chunk ending mid-line, which forces the trim and seek-back.